The user-type enum still carries the old product name, IntrasisUserType, while the namespaces and the rest of the codebase use the Zentafen name. Every reference to the user type should follow the current product name, so that naming stays consistent and doesn't confuse readers. Permission behaviour must not change.

In this object browser view model, AddCommand is gated on the session user. It is enabled only when DbUser is non-null, the user type is not None, and either the current object's class is user-editable or the user is an Administrator. The logic is sound. The only issue is that it refers to IntrasisUserType, the enum whose name is being moved to the Zentafen product name. Once the enum is renamed, this file stops compiling unless its references follow.

I'm doing a plain rename rather than adding an alias or a second enum. A parallel enum would force conversions at every check, including the session login code, the about/login dialog and the admin menus, and it would keep the old name alive. The condition logic stays exactly as it is: same members, same null check, same ordering. I still need to confirm the renamed enum keeps None and Administrator with unchanged underlying values, because stored user types probably depend on them. Tests for AddCommand's CanExecute should cover a null user, a None user, a user with an editable class, and an administrator with a non-editable class.